In the meters diagnostics, the Set All button does not write the same values as the individual Set buttons. A meter set to a value such as 95.3 is sent correctly by its own Set, but Set All sends a number one lower. Set All also writes the first-scan date with a dot before the milliseconds, which is not how the driver writes that field. Set All should send exactly what each meter's own Set sends, and the date in the driver's own format, so the stored meters do not depend on which button was used.

Set All computes each meter except page count by dividing the control's Value by its DisplayFactor and casting straight to int. The cast truncates toward zero, and the existing comment even says so. With a fractional display factor the quotient is rarely exact in double arithmetic. A value like 95.3 probably comes out just under the whole number and truncates down by one. The individual Set for each meter rounds half away from zero, so the two paths disagree on ordinary input, not only at edge cases.

I want Set All to match the per-meter Set. For power, transport, lamp rear and lamp front, I'll use Math.Round with MidpointRounding.AwayFromZero before the int cast. I need to state the mode explicitly, because Math.Round defaults to banker's rounding, and that would still disagree with the individual Set at exact .5 midpoints. I should check each meter's own Set handler to confirm it uses that exact mode. Copying the expression is simpler than routing Set All through those handlers. Those handlers send one value each, while Set All batches them and keeps its undefined-meter guards: transport and power only when m_blMeterTransportUndefined is false, lamp rear only when m_blMeterLampRearUndefined is false. Page count is already read with Convert.ToInt32 and is not scaled, so I'll leave it alone.

The date string is built from zero-padded parts. Today it puts a "." between seconds and milliseconds, but the driver writes this field as "yyyy/MM/dd HH:mm:ss:fff", with a colon there. I'll change that separator and update the comment that describes the format. The other separators stay as they are. Clear All sends an empty meterfirstscan and is not affected.

The diagnostics test needs to change too. It currently sets power to 200 and expects a dotted date, and a whole value like that would hide the truncation. The better check sets power to 95.3 and confirms its own Set sends 953. Then it sets transport, lamp rear and lamp front to 95.3 as well, presses Set All, and asserts the whole ordered list of meter writes. That list should show 953 for every meter, the page count, and "2024/01/15 09:30:00:000" as the first scan. This pins down both the rounding and the separator in a single assertion.